Cache-or-download requests currently run on their own persistent coroutine host object, which the caching manager creates, keeps alive, and recreates if it is destroyed. Downloads should run on the project's shared coroutine runner instead, so there is one place that runs routines rather than an extra hidden host object.

Right now SharedCachingManager.Singleton builds a "__CoroutineInstance__" GameObject, marks it DontDestroyOnLoad, and rebuilds it whenever the reference goes null. It then passes that MonoBehaviour into each DownloadObject. DownloadObject keeps both the host and the Coroutine it gets from StartCoroutine. Stop() can only cancel when both are still non-null, because StopCoroutine needs the host. I want DownloadObject to start its Run routine through Coroutines.Singleton.StartRoutine and keep only the ICoroutineHandle it returns. Stop() then calls StopRoutine on that handle and no longer needs a host reference. The constructor drops its host parameter.

On the manager side, the _host field, the lazy recreation, and the host argument in LoadFromCacheOrDownload all go away. The header comment should say requests run on the shared runner. Any other callers that build DownloadObject with three arguments probably need updating, which I still need to check. I am relying on the shared runner to outlive scene loads the same way the old host did, and that needs a look. Tests should pin down two things: a started download still reports through its subscribers, and Stop() halts the routine, nulls the handle, and fires the stopped callback. Calling Stop twice should be harmless, since the handle is null after the first call.